The UI tests each insert their own fixture rows (staff, products, gift vouchers, barcodes) before running. Setup data ends up scattered and duplicated, and tests can step on each other. The tests should instead rely on one shared seed database that already holds these records.

Right now AShiftManagerDeletesAnOrderWithAReason checks whether a staff row with passcode 4744 exists. If none does, it inserts a 'Shift' user with admin level 4 and a set of default category and time columns, then logs in with "4744". That guard duplicates setup the seed data should own, and it works against other tests. The clock-in test is moving to pin 4744 and expects the name "Shift Manager", so a row named 'Shift' inserted here could disagree with it depending on test order.

I'm dropping the conditional insert entirely and letting the login depend on the seed. The seed probably needs to provide a "Shift Manager" with passcode 4744 and enough privilege to delete orders with a reason. I still need to confirm that in the seed script. I'm not updating the existing row in place, because that would keep per-test setup alive, which is the thing I'm removing. The test should still pin down that a 4744 login can delete the chosen order and keep the other one.